Package rows in the complex breakdown workspace do not record how many distinct source files their items come from. Section rows and grouped parent rows should both carry a count of distinct source files. That lets the workspace show whether a package draws on one spreadsheet or on several.

Right now the background build makes one QsPackageState per section, keyed "H" plus a hash of the key. It also makes one per parent group, keyed "P" plus a hash of the upper-cased parent path. Each row gets a title, its items, and two flags. Nothing counts source files, so the QsPackageState constructor probably needs a new count argument placed before the two flags. Any other callers of that constructor still need a look. I'll compute the count with a small helper, SourceFileCount, in the partial class. It takes distinct non-empty SourceFile values, compared case-insensitively, which matches how parent paths are already grouped.

For section rows I pass index[section.Key]. For parent rows I pass the raw SelectMany over the group's sections, not the DistinctBy-by-id array. Duplicate items in the raw list don't change a distinct-file count, so that choice is safe. Tests should pin down these cases: empty SourceFile is ignored, paths that differ only in case count once, and a parent row counts files across all its sections.